Several test comments refer to numbered "jobs" (Job 1, Jobs 2 and 3, Job 7, Job 8 and so on). Those numbers point to nothing a reader of the test suite can find, so they confuse more than they explain. The tests should carry only comments that make sense on their own.

Across the test classes, comments tag tests with job numbers. In CreateQueryTests the theory over the table methods starts with "Job 8:", and WorkTableGetsTheDataVersion is tagged "Job 7". The EspInfoTests and ProgramTests comments follow the same pattern. The numbering ties the tests to a list that lives outside the code, so to anyone maintaining them it is unexplained noise. Renumbering or documenting the list somewhere would only keep the dependency alive. The test names and the remaining comment text already say what each test covers.

Where a comment carries real content beyond the number, I keep that text and drop the prefix. That applies to the table-method theory, where the row's first field picks the method, and to the trial-edition note in ProgramTests. Where the comment is only the number, I delete it. No test logic, inline data or assertions change, so behaviour stays exactly as it is and no new test is needed.